When a run finishes normally or hits an exception, the named table-access mutex is closed while this process still owns it, so it ends up abandoned. The next process to wait on it sees an abandoned mutex rather than a clean handoff. Ownership should be handed back properly on every exit.

Today, after teardown the code calls Close on tableAccessMutex and sets it to null. The finally block then closes whatever is still non-null. Neither path calls ReleaseMutex. Closing a handle does not give up ownership, so a mutex we still own at that point becomes abandoned. Other waiters then probably get an AbandonedMutexException, or treat the shared table as possibly corrupt. The fix is to release before closing, both after teardown and in the finally block.

The timeout branch, where procFinished is false, is different. On that path I probably do not own the mutex, and ReleaseMutex on an unowned mutex throws. So there I close it and null it right away, and the finally block skips it. I still need to check whether an exception can be thrown before the mutex is acquired. In that case the release in the finally block would throw and hide the real error. Tests should cover three cases: a second process acquires cleanly after a normal run, acquires cleanly after an exception, and a timeout raises no release error.